Two test classes in the NicoKaraMaker tests each have their own private helper that walks a control tree recursively to find nested controls. One calls it AllControls and the other calls it Descendants, but the bodies are identical. Tests that need to find a radio button, list box, text box or button inside a dialog or tab page must either copy this helper again or depend on one of these private versions. I want a single shared way to walk a control tree in the test project, so the two copies cannot drift apart and new tests can use it directly.

Right now the style-tab tests have a private static AllControls(Control) that flattens oParent.Controls with SelectMany, yielding each child and then all of that child's descendants. The font-tab tests have a private static Descendants(Control) with the same body. Each file calls its own copy. The style tests use it to find the "上部" radio button, the single ListBox and the first TextBox in the auto-style and auto-break dialogs. The font tests use it to find the MultiMarker on a tab page, the "グラデーション" radio button, and the button whose tooltip is "マーカーを追加". Nothing is broken. The problem is only duplication under two names.

I'll move the walk into one internal static class in the test namespace with a single public static Descendants method, and remove both private copies. I'm not making one test class use the other's helper, because that would couple unrelated fixtures. I'm also not using a base class, because these fixtures have different setup, and a small static utility is lighter. I'll keep the name Descendants because it says what the method returns. Since the class is internal, it stays inside the test assembly.

The body moves over unchanged, so the traversal order is still pre-order: each child comes before its own children. That order matters for the calls that use First(), namely the first TextBox in the auto-style dialog and the first MultiMarker on a font page. Calls that use Single() also depend on the set of controls being the same, and it is. The walk is recursive and lazy, so deep trees cost stack depth, but that is no different from before. I need to update every call site in both files. The usings the removed helpers relied on can probably stay, since the test bodies still use LINQ and WinForms types.

No new test is needed. The existing auto-style, auto-break and gradient-marker tests already exercise the traversal. If they pass with the shared helper, they confirm it finds the same controls in the same order as before.